In the PluginMng tests, every test that needs a plug-in folder builds it by hand: it makes a fresh temp directory, copies the test assembly into it and picks the hint-file path. The same four lines are repeated from test to test. I'd like that setup to live in one place, so new plug-in scan tests stay short and every test prepares its folder the same way.

Right now LoadsOnlyPluginsWithTheKeyAndRemembersThemInTheHint and AFileWhoseScanFailedIsScannedAgainNextTime each start with the same setup. They create a directory under Path.GetTempPath() named with a new Guid, copy typeof(PluginMngTests).Assembly.Location into it, and build a FileInfo for "hint/PluginInitHint.ini" inside that directory. Both tests need the folder path and the hint, and the body never changes. So I'll pull it into a private static helper that returns the directory and hands back the hint through an out parameter. The call sites stay one line, and each test keeps its own local names, dir and hint. A small record or tuple would also work, but an out parameter disturbs the existing test bodies least.

The helper must still create a new Guid folder on every call. The second test depends on starting with no hint file, and tests sharing a folder would leak hint state into each other. Nothing else in the tests should change: the Init calls, the "TestKey" argument and the AppDomain "FlakyTestPluginFails" flag all stay as they are. I'll add a short comment saying the folder holds a copy of this assembly, because the test plug-ins the scan finds live in that assembly. No new test is needed. The two existing tests passing unchanged is the check that the setup still works.